When a new-orders reply comes back with a blank status field, which is the documented code for "new order sent to exchange", the adapter doesn't handle it. Parsing the blank status can throw, and the order is never linked to its gateway number. Blank status should count as success, the same as 0.

The reply-details constructor runs Int32.Parse over the four-character status field. The documentation says a blank status means a new order was sent to the exchange. Int32.Parse on an all-space string throws, so a routine success reply fails before the loop ever sees it. Even if parsing got past that, the success check in the loop only accepts Status == 0, which is documented as a settlement order. So ordinary new orders would never get their ScorpionOrderNumber recorded in scorpionNumByClientNum.

I'll keep Status as an int and have the parser store a sentinel, statusBlank = -1, when the trimmed text is empty. That value can't come from a four-digit field. I considered a nullable int or a string status, but either would ripple into every comparison. The loop condition then accepts 0 or statusBlank. Other consumers of Status probably need a look so they don't misread -1. Tests should pin down that all-space status parses to statusBlank without throwing, that "0000" still gives 0, that a blank-status reply with OrderSent 1 records the gateway number, and that a non-zero status such as 60 still doesn't.